PowerupsController tracks which player's power-up holds a changed time scale, but no power-up here ever changes it, so that state is dead. I want it gone, so readers aren't misled into hunting for a time-scale power-up. Callers should see the same behaviour, and the long summary comments should be shorter.

Today PowerupsController keeps a private switchingPlayer that starts at -1. IsSwitching(player) compares against it, and NoMoreTimeScale resets it to -1. Nothing I can find sets it to a real player index, so IsSwitching can never be true. The field and its comments suggest a feature that doesn't exist. The simplest honest fix is to have IsSwitching return false directly, leave NoMoreTimeScale as an empty body, and drop the field. The comment on IsSwitching should say plainly that no power-up here changes the time scale.

I'm keeping both public methods rather than deleting them. Player death handling and round-end code probably call them, and removing them would mean touching those callers. That is a bigger change than this cleanup needs. I still need to check that nothing else in the project expected switchingPlayer to be set, for example through reflection or serialization. Since the field is private and non-serialized, that's unlikely. Alongside this I'm shortening the class summaries, here and on AchievementViewer and KingOfTheHill. A test should pin down that IsSwitching returns false for every player index, both before and after NoMoreTimeScale.